The public lookups on IscrizioniHandler are misspelled (GetIscrzioni, and both GetIscrzione overloads), so every caller has to repeat the typo. The pair-handling code is also hard to read. In Insert, the pair is held in a variable named existSingCoppia and each entry in singIsc. Delete builds its DELETE command in a variable called insertCommand. A lookup copies its match into retValue only to return it, and one line ends in a stray ";;". Callers should be able to use the correctly spelled names GetIscrizioni and GetIscrizione, the code should say what it does, and behaviour must not change.

Right now the pair code fills its entry cache by calling IscrizioniHandler.GetIscrzioni(). When a lookup misses the cache, it falls back to IscrizioniHandler.GetIscrzione(ID). Insert fetches the pair with GetCoppia(item.ID) into existSingCoppia. If that pair has no entries, it treats the pair as new, generates a code with GetCoppiaID and assigns it. It then loops over the entries as singIsc and inserts one row into [Coppie] per entry. On an OleDbException it calls Delete on the pair and breaks. Delete builds its "DELETE FROM [Coppie] WHERE ID_Coppia = ?" command in a variable named insertCommand. None of this is wrong in what it does. The names simply mislead, and the handler's misspelled method names force the same typo on every caller.

The core of the work is renaming GetIscrzioni to GetIscrizioni and both GetIscrzione overloads to GetIscrizione in IscrizioniHandler. One overload takes an ID and returns an Iscrizione. The other takes owner, dog and grouping IDs and returns a string. Their signatures stay the same, only the spelling changes. I could keep the old names as thin obsolete forwards so nothing breaks at once. But the callers live in this assembly, and keeping two spellings would only prolong the confusion. So I will rename outright and fix every call site. That includes FillCache in this file, the other handlers' FillCache methods and their fallback lookups. Whether anything outside this project calls the old names still needs a look. If something does, it breaks at compile time, not silently.

While I am in the pair file, I will rename existSingCoppia to existingCoppia, singIsc to iscrizione, and Delete's command to deleteCommand. I will drop the double semicolon. In the cached lookup I will return the matched item directly instead of copying it into retValue. These are pure renames. The flow stays exactly as it is. The check on Iscrizioni.Count == 0, the reassignment of the ID, the per-row insert and the cleanup through Delete on failure all stay put. I am deliberately not touching the redundant second assignment of existingCoppia.ID, or the fact that Delete with an unknown ID still reports success. The existing comments describe that behaviour, and reshaping it belongs in a separate change. The same pattern repeats in the other handlers: the Ring and Ring_Raggruppamenti deletes, the Gruppi delete string, the exists flag in the group-code loop, and the serializer locals in the image code. I will align those too so the naming is consistent.

The main edge case is the overloaded GetIscrizione. After the rename, both overloads share the name just as before, so overload resolution is unchanged. I also need to be sure I do not accidentally merge the two, or collide with another member of the same name.

Since behaviour should not move, the tests should pin down the existing behaviour. A fresh pair inserted through Insert gets a generated code and one row per entry. A failed insert leaves no rows under the pair's code. A lookup for an entry added after the cache was loaded still falls through to GetIscrizione(ID) and finds it. A clean build of the whole solution is the real check that every caller of the old names was updated.